The generated polygon wrappers in Melnotro.Pcb.DataModel.Wrappers, such as SignalLayerPolygon and its siblings, spell out data-model and implementation-interface types with a hard-coded root prefix. Examples are Melnotro.PCBDataModel.Interfaces…, Melnotro.Common.BaseImplementation_intf… and Melnotro.Polyobj_intf…. Other wrappers qualify the same kinds of types differently; one even uses a MelnotroSharp prefix. This makes the wrappers fragile when those interface namespaces are reorganised, and it makes them inconsistent with each other. Every wrapper should refer to these types the same way, using names relative to the enclosing namespace, and the public and internal signatures should resolve to the same types as before.

Right now SignalLayerPolygon names its types by their full paths from the root Melnotro namespace. This covers the constructor parameter IPCBDM_Primitive, the private getter and public DMSignalLayerPolygon property, the CreateImplementation override's return type, and the internal Implementation property with its cast to ISignalLayerPolygonImplementation. The method bodies already write BaseImplementation_intf.IBaseImplementation unqualified for the local tmpBaseImpl, so the file mixes both styles. Across the wrappers the prefixes also disagree: Melnotro.Common, MelnotroSharp, Melnotro.Pcb.DataModel.Wrappers and Melnotro.Pcb.DataModel.Net.Interfaces. Whenever an interface namespace moves, every hard-coded path has to be chased down.

I'll drop the leading root qualifier and write PCBDataModel.Interfaces…, BaseImplementation_intf… and Polyobj_intf…. C# lookup inside Melnotro.Pcb.DataModel.Wrappers walks outward through the enclosing namespaces, and the usings still need a check. That probably lands on the same types for PCBDataModel and Polyobj_intf. For BaseImplementation_intf the old paths already disagree between files, so each file's resolution needs a look. I prefer this to adding using directives or a global:: alias. The generated files keep their fully dotted style, and apart from the factory path in NetsToIgnoreRule, the only change is where the path starts. The sibling wrappers, CoverlayOutlinePolygon, SignalPlaneLayerPolygon, PourablePolygon, FakeAccordion and NetsToIgnoreRule, need the same treatment so the override signatures stay uniform.

The edge case that matters is shadowing. If any nearer namespace, such as Melnotro.Pcb or Melnotro.Pcb.DataModel, declares something called PCBDataModel or Polyobj_intf, lookup stops there. Compilation then fails, or worse, binds to an unrelated type. I need to confirm no such names exist. The override of CreateImplementation must still match the base class's declared return type exactly. A full build is the main check. A small reflection test should confirm that the constructor parameter, the DMSignalLayerPolygon property type, and the Implementation property type are still the same types as before.